In the generated scenes, the background tracks ("drums" and "music") play once and then go silent, and the chi's gathering sound ("chiGather") cuts out after one pass instead of lasting as long as the chi is charging. These sounds should loop, while one-shot effects such as the chi pulse keep playing once. On the menu, the orbiting shape does not stay with the chi as the chi moves along its path; it should travel with the chi so the orbit looks attached. Silent stretches and a drifting orbiter make the game feel broken.

The `Sound` helper adds an `AudioSource` and sets only its `clip`, with the clip optional and mapped to null when absent. Nothing sets `loop`, so every source keeps the engine default, which is non-looping. That is why the `drumMusic` and `normalMusic` objects and the chi's gathering sound stop after a single play. On the menu, `menuOrbiter` is created as a free shape at a fixed spot while `menuChi` moves via `chiPathMover`. `rotateAround` targets the chi's transform, but the orbiter is not in the chi's hierarchy.

I could set `loop` in a lambda at each call site, but `Sound` exists to hide that boilerplate. I would rather give it an optional looping argument that defaults to false. Existing one-shot callers like the `chiPulse` source on `limit` then stay as they are, and only the two music objects and `chi` opt in. I also want to drop the nullable clip, since a source with no clip is not useful here, and make the clip a required argument. Before doing that I need to check the rest of the file for any `Sound(go)` call without a clip, because it would stop compiling. For the orbiter, I will pass `chi` as the parent to `Shape`, assuming it takes a parent the way `Text` and `Obj` do, so it moves with the chi. I still need to check how `Shape`/`Obj` apply coordinates under a parent. If they are local, (1, 1, 0) becomes an offset from the chi, which is probably what I want, but `rotateAround` may behave differently with a parented object.

A scene-building test should assert `loop` is true on the sources of `drumMusic`, `normalMusic` and `chi`, and false on the `chiLimit` source. It should also assert that `menuOrbiter`'s parent is `menuChi` and that its target is still the chi's transform.